On Linux under Mono, checking whether the machine is online fails because wininet is missing. The check should still answer there, falling back to whether any network interface is up. This keeps the client and its tests usable off Windows.

Today Connected() goes straight into the wininet P/Invoke path and, per its comment, probes hosts left to right with short-circuiting. On Mono under Linux there is no wininet, so the first native call throws DllNotFoundException. The caller gets an exception instead of a yes or no. I move the existing body into a private ConnectedWinInet() and leave it unchanged. Connected() becomes a wrapper that catches only DllNotFoundException and then returns NetworkInterface.GetIsNetworkAvailable(). I catch that one type on purpose: a broader catch would hide real failures on Windows. The fallback is coarser, since an interface being up does not mean the internet is reachable, and I accept that off Windows.

I also qualify the InternetDialUpOptions reference in the dial call with global::. Written unqualified, the SytaNor prefix can resolve against a nested namespace, though none of the other code being added declares one, so this is probably worth a quick check. A test should pin down that Connected() returns without throwing when wininet cannot be loaded.